The ZalneDor views still reference the old Com.Evletro framework namespaces and Evletro-prefixed helpers such as EvletroThickness. The shared framework now lives under Com.Mentz with Mentz-prefixed types, so these views no longer build against it. The app needs to compile and behave exactly as before on the renamed framework.

This view, the single-vehicle rental view for mode sharing, imports eleven Com.Evletro namespaces and sets the vehicle plate label's margin through EvletroThickness.Thickness(8, 0, 0, 0). The framework has been renamed to Com.Mentz, so the old namespaces and the Evletro-prefixed type probably no longer resolve. I'm moving the file to the Com.Mentz namespaces and calling MentzThickness.Thickness with the same arguments. Style, options, line-break mode and automation ID stay the same, so the layout should not change.

I could keep the full using list and only swap the prefix. But some of these namespaces may not exist under the new name, and many were never used here. So I'm keeping only the three this file actually needs: Common.Extensions, Common.Views and Companion.Views.ModeSharing. If the file fails to compile, the trimming went too far. The sibling views need the same rename, including MentzButton, MentzSnackbar and IMentzSkiaMapLayer. A build plus a visual check of the margins covers it.